The print preview window has no tests: nothing checks that it opens with the registration number of the last card read in its title, that Esc closes it, that the toolbar zooms, or that printing from it really prints. Printing from the preview is also broken under Mono. After choosing OK in the print dialog, the document is drawn into the preview again and nothing reaches the printer. Printing should produce real output, and the preview should be covered by tests in the same style as the main window's tests.

The main window tests keep their own helpers. A private constant holds the "Kraj čitanja podataka!" status text. A private Read clicks btnProcitajSaobracajnu and waits for statusAKcije to show that text. ReadFillsEveryBoxFromTheCard parses "Virtual PCD 00 00.txt" inline into a dictionary, splitting each line at the first '='. The about-box test uses Windows.Click, which only calls Control.OnClick with EventArgs.Empty. The preview tests need all of this too: read a card before opening the preview, look up registrationNumberOfVehicle in the card, and wait for the read to finish. Copying those helpers into a second test class would let the two copies drift, so I am moving them into the shared Windows class and having MainWindowTests call them there.

Click is too narrow for the preview. Its toolbar works through ButtonClick with a ToolBarButtonClickEventArgs, and closing with Esc goes through OnKeyDown with a KeyEventArgs. Adding one helper per event would grow without end, so I am replacing Click with a general Raise that takes the name of the On... method and its arguments. Raise looks the method up on the control's runtime type. Protected On... methods inherited from Control should still resolve that way, and the about-box test, which now raises OnClick on pictureBox1, should show whether they do.

The product fix belongs in the toolbar's print case, where ShowDialog returns OK. Mono's preview control leaves its own print controller on the document, so Print() just renders into the preview again. Setting a PrintControllerWithStatusDialog around a StandardPrintController just before printing sends the output to the printer without touching how the preview itself draws. Because the print dialog is answered by clicking its button, the form may already have a DialogResult when the callback returns. The shared WhileOpen helper should then skip closing it. Printing is also probably slower than reading a card, so the WaitFor timeout in the same class needs a look.

The main window tests must behave exactly as before. They should still find 36 boxes matching the card, still see "Saobraćajna se ne može pročitati!" and empty boxes when the second reader is selected, and still get a message starting with "DEMO aplikacija" from the picture. The new tests should pin the preview title before and after a read, Esc triggering FormClosing, toolbar zoom values, and a PDF appearing after printing with OK.